When exporting channels fails, for example because the target folder doesn't exist, the app says nothing. The status bar just clears, as if the export had worked. The user should be told that the export failed and why, so they don't assume the file was written.

Right now the export worker's Failed event is wired to OnExportDone, the same handler used for Completed. That handler only nulls exportWorker and clears the status with Status(null). A failure therefore looks exactly like a success. On top of that, WriteFile in the export worker swallows IOException and XmlException, so Failed probably never fires anyway. I'm letting those exceptions propagate from WriteFile so the worker reports them through Failed. The import side changes the same way in ParseFile.

On the view side I'll add a separate OnExportFailed handler with the ThreadExceptionEventArgs signature. It still releases exportWorker, and it puts "Export failed: " plus the exception message in the status. I'm adding a separate handler rather than branching inside OnExportDone, because the event-args types differ and the message is needed. A test should export to a path whose directory doesn't exist and check that Failed carries a DirectoryNotFoundException. It should also import a missing OPML temp file and expect a FileNotFoundException.